The wipe-out round's course now includes more obstacles after the gap, including hinged ones like the motivator. Tests that skip the gap and then hold right to reach the finish no longer get there. Those tests need to run the full course the way a persistent player would. The wipe-out count they check must also match what actually happened on the way.

In this test the contestant falls into the gap, a wipe-out is logged with ObstacleId "Gap(Clone)", and then the skip is pressed. After that, a single right-arrow key is assumed to carry the contestant to the finish, and the test expects Completed_WipeoutZone to report exactly "1" wipe-out. With the longer course, the skip puts the contestant at the start of the next obstacle. Later obstacles such as the motivator can knock them down, raise the wipe-out screen, or open the stuck popup. One key press no longer reaches the outro.

I'll replace the key press with the shared RaceOn helper, waiting until In<StageStateOutro>(). RaceOn already handles wipe-out screens, popups and ragdoll recovery, and it asserts that it got there within its loop. The wipe-out count can't be a fixed "1" because extra falls depend on the physics. I'll compare it against Stage.m_numWipedout instead. That still checks that the analytics parameter matches the stage's own count.